Every path in the device's sentence dispatch that fails to parse a known NMEA message type reports the failure through NmeaParseFailed. Each of those call sites builds its NmeaEventArgs with the raw sentence followed by two explicit nulls. The event args and device interfaces in GARRINIX.Devices are being reshaped, so these calls should simply hand over the raw sentence and let the event args leave everything else empty. Subscribers must still receive the unparsed text, and nothing they rely on may change. The dispatch code should also stop spelling out placeholder arguments that carry no information.

The dispatch switch has one case per recognised message type, plus a final fallback for any other message type that still parses as a generic sentence. Every case has the same shape: a successful parse goes down its own branch, and a failed one ends in RaiseNmeaParseFailed(new NmeaEventArgs(rawString, null, null)). That makes thirteen identical failure calls. Each one passes the raw string and then two nulls, because on a failed parse there is no parsed result to attach.

The device-facing types are being reorganised at the same time. INmeaGnssDevice now declares NmeaParseFailed, NmeaChecksumFailed and NmeaReceived as EventHandler<NmeaEventArgs>. GnssProcessedDataEventArgs wraps an NmeaEventArgs and treats the presence of one as the marker for NMEA data. So NmeaEventArgs is used more widely and will probably be built from more places. A constructor that only takes the raw sentence fits the failure case much better than forcing every caller to know how many trailing parameters exist and to null them out. I still need to confirm in NmeaEventArgs itself that a single-string constructor is available and that it leaves the other members in the same empty state the explicit nulls produced. If it instead fills in defaults, for example a non-null timestamp or an empty object, subscribers that check those members for null could behave differently.

I could leave the three-argument calls alone, or add a small helper in this class that builds the failure args. Leaving them keeps call sites tied to the constructor's full parameter list. If that list changes again, every one of these lines breaks or silently passes the wrong thing. A local helper would hide the repetition but still hard-code the nulls in one place. Pointing each site at the raw-string-only form keeps the knowledge of "what a failed parse looks like" in the event args type, where it belongs. I am keeping the edit mechanical: same condition, same method, only the argument list changes. The empty line inside the last else block is left as it is, since it is harmless.

Edge cases are mainly about what subscribers see. rawString is passed through unchanged, so a handler that logs or displays the failed sentence behaves as before. If rawString can itself be null or empty on some path, that was already the case and this does not change it. I also need to check other call sites across the project that still use the three-argument form, such as checksum-failure reporting or other processors. Those should either move to the same form or be deliberately left if they really do carry extra data.

A test should feed a deliberately malformed sentence for each supported message type, and one for the generic fallback, into the processor. It should assert that NmeaParseFailed fires exactly once and NmeaReceived does not. The received NmeaEventArgs should carry the exact raw string, and its parsed-result members should be empty in the same way they were before.